`VersionDisplay.UpdateDisplay` throws when the component has no version texts assigned, for example when it is added to a scene without inspector setup. It should quietly do nothing in that case, so a missing version overlay never breaks the scene.

Right now `versionTextArray` has no initializer, so on a component that was never configured it is probably null. `UpdateDisplay` first reads `versionTextArray[0]` and only then checks `versionCamera`. Reading from a null array throws before either guard can return. I'm giving the field an empty array as its default so it is never null. I'm also putting the `versionCamera == null` test first, so the short-circuit returns before any indexing whenever there is no camera. An unconfigured display most likely has no camera either, so this avoids touching the array in the common failing case.

This does not cover every case. If a camera exists but the array is empty, indexing element zero still throws. The existing comment also warns that a null entry after the first will throw in the loops. I still need to check how `versionCamera` gets assigned to see whether that combination can occur. A test should build the component with nothing assigned, call `UpdateDisplay`, and confirm it returns without throwing.